Every Fid built from a capture, whether returned directly or delivered to streaming callbacks, is stamped with a hard-coded "1.0.0" version string. This can drift from the real wrapper version. Captured images should carry the wrapper's actual version, consistent with the other places that build Fid and Fmd objects.

Right now the capture path builds a Fid in two places with the literal "1.0.0" as its third argument. One is the synchronous capture, which wraps non-empty imageData into a CaptureResult. The other is the callback handler, which copies callback_data.image_data into a Fid before invoking client callbacks. The importer has the same literal and is moving to a shared WRAPPER_VERSION value. If only one side changes, captured and imported objects would report different versions, and any version bump would need a hunt for string literals.

I'll reference Constants.WRAPPER_VERSION in both capture sites rather than keep a local string. The importer uses the name unqualified, so I should check how it resolves there and confirm the value itself still reads "1.0.0". The null and empty guard on imageData stays as it is. A test should capture an image through both the direct and callback routes and assert that each Fid's version matches the wrapper constant.